Room transitions in the village start too easily. Any collider entering the trigger, not just the player, starts a fade. Entering again while a fade is running starts another overlapping fade. Only the player should start the transition, and only once until the current one finishes.

In NextRoom, OnTriggerEnter2D starts FadeSequence unconditionally. Any collider that touches the trigger, such as an NPC, a projectile or another physics object, kicks off a fade and a move. If the player steps out and back in before the sequence ends, a second coroutine runs on top of the first, and the two can fight over the fade and the player position. The class already keeps an isFading flag, so I can gate on it directly: start only when other.CompareTag("Player") and !isFading. I'll check that FadeSequence actually sets and clears isFading; otherwise the guard does nothing.

The same problem exists in enterCave and EnterHouseTrigger. They need the player tag check on both enter and exit, plus an isFading check in Update, so I'll fix them together. A test should walk the player out of the trigger and back in mid-fade and confirm that only one transition happens and the player lands at the expected x position.